Template names that contain an apostrophe, such as "Bob's view", break the property-template config. Saving, loading and deleting a template all build XPath queries by putting the raw name between single quotes, so a name like that makes the query fail or match the wrong thing. Users should be able to name templates freely, including with single or double quotes, and have load, save and delete find the right template node. Only the template-name part of these queries needs fixing. The BO name part can stay as it is for now.

Three places look up a template node: GetPropertiesFor, the save path that falls back to CreateTemplateNode when no node is found, and DeletePropertiesFor. Each one does string.Format with the template name wrapped in literal single quotes inside the predicate. A name containing ' ends the XPath string early, so SelectSingleNode probably throws or finds nothing. On save, finding nothing means a duplicate template node gets created. XPath 1.0 has no escape sequence inside string literals, so doubling or backslashing the quote won't work.

My plan is a small static helper that turns any string into a valid XPath literal. With no single quote in the value, it wraps the value in single quotes. With no double quote, it wraps it in double quotes. With both, it builds a concat() that splits on each ' and puts every apostrophe back as a double-quoted "'" piece. A null value becomes an empty string so the query still parses. I'm not switching to XPathExpression with variable bindings. That needs a custom XsltContext, which is heavy for three call sites. The helper goes in place of the quoted {1}/{0} in all three queries.

Edge cases: a name with both quote kinds, a name that starts or ends with an apostrophe (concat then gets empty segments, which is still valid), and consecutive apostrophes. The BO name is still inserted raw in single quotes. DeletePropertiesFor also formats def itself rather than def.Name. I'm leaving both as they are. Tests should round-trip save, load and delete for names with ', with ", and with both, and check that saving twice doesn't create two template nodes.